Armor keeps growing: each armor change adds the player's base armor on top of current armor, so repeated buffs or debuffs inflate it. A slowdown debuff also sets the animation speed from the movement factor instead of the attack-speed slowdown. Both should be correct.

Right now `ChangePlayerArmor` sets `playerCurrentArmor` to `playerArmor + playerCurrentArmor + changeArmor`. Its own comment admits that base armor is added again on every call. Any change, even a negative one, therefore pushes armor up by the base value. The fix is to apply only the delta to current armor. I keep `armorEvent.Raise()` as it is so the UI still refreshes. A test should apply +5 and then −5 and check that armor returns to its starting value.

In the slowdown coroutine, the NavMesh speed is scaled by `movementSpeedDecrease`, which is right. But `PlayerAnimationController.ChangeSpeed` is passed that same bare factor. That looks like a mix-up. The call should get the slowed attack speed, `playerCurrentAttackSpeed * attackSpeedDecrease`. This follows the way movement speed is restored from stats, not by undoing a multiplier. I still need to check how `ChangeSpeed` reads its argument, and whether the animation speed is restored after the wait. A test should check the animation speed during the debuff.